The settings only offer three graphics quality levels, from "Low" up to "High". That is too coarse: players on weak machines can't go below "Low", and players on strong hardware can't go above "High". We want a wider range running from "Very Low" at the bottom to "Ultra" at the top. A fresh install should default to the highest level, "Ultra". Out-of-range values should still be rejected, and saved data and custom settings must keep loading correctly with the new scale.

Today `SaveDataManager` has three quality levels. Index 2 is the default, and its `QualityLevelName` is "High". A level saved and reopened after a change reads back as "Low". Setting `QualityLevel = 3` throws, because 3 is just past the top. After a failed set, reopening keeps the default of 2. These numbers appear in several tests: first-run defaults, persistence after changes, rejection of invalid values, and the test that checks custom values next to the quality level.

The wanted scale has six named levels, so valid indices run from 0 to 5. I'm keeping the default at the top of the scale, as it is now, so it moves to index 5, "Ultra". The first-run test should expect "Ultra". The persistence test should expect "Very Low" where it used to expect "Low". The invalid-value test should probe 6 as the first out-of-range index, then confirm the default of 5 survives a reopen. The custom-settings test should also expect 5. What the persistence test assigns before reopening probably needs a look, so that it still lands on index 0.

The real work sits outside these tests. The list of names and the bounds check in the settings code probably need to grow. So does whatever maps each index onto engine quality presets. Existing saves that stored an old index on the three-level scale would now map to a different name. That is worth checking, though these tests only pin down the fresh-install default, the name at index 0, and the upper bound.